The offline test parameters control keys its test slots (multipoint, deadband, signature, partial stroke) by a test-type enum that is local to the diagnosis code. The DTM integration and other UI parts are moving to one shared set of enums for test types and UI update reasons. While this control keeps its own enum, the slot a configuration is stored in and the slot control data is looked up from can drift from the codes the DTM sends. The control should index its test data by the shared offline test type codes so that both agree.

Today the control builds four OfflineTestConfiguration entries in viewModel1.TestData. Each is indexed by (int)TestParameter.TestTypes.MultiPoint, Deadband, Signature or Pst, and its TestType field is set from the same cast. Parameter names come from splitting the layout strings on dword with empty entries kept. Defaults come from Conversion.DelimitedStringToDoubleList. Executed values and key figures start as null. Later, when control data arrives, the tag (for example "testExecutedDeadbandParams" or "testKeyFiguresDeadband") picks the entry to fill, again by indexing TestData with the local enum.

The trouble is that the rest of the solution is moving to shared enums. The update-reason checks now compare against SharedEnums.DtmUiUpdateReason. A DTM-side test type enum is being defined directly from SharedEnums.OfflineTestType, so the codes the DTM sends are, by definition, the shared values. If this control keeps indexing with TestParameter.TestTypes, the slot numbers and TestType values it stores only match the DTM if the two enums happen to have the same numbers. I would rather not rely on that. Going through the shared enum removes the question. It probably also lets the local enum and its namespace import go away later.

I considered a mapping function from the local enum to the shared one. That would keep two sources of truth and add a place to get wrong. Since TestType is an int and TestData is indexed by int, using the shared enum directly in every cast is simpler. The names differ slightly, and I have to pair them by meaning, not position. MultiPoint becomes Multipoint, Deadband becomes ValveDeadband, Signature becomes ValveSignature, and Pst becomes PartialStroke. Swapping deadband and signature here would send executed values to the wrong test without any error.

Edge cases. The numeric values of SharedEnums.OfflineTestType may not be the same as the old ones. TestData is indexed directly, so its size (however it is allocated) must be large enough for the largest shared value. That still needs a look. Any other code that reads TestData or compares TestType, such as views or wizards that pick a test by index, must switch in the same step. Otherwise the writers and readers will disagree. Persisted or cached data keyed by the old numbers would also shift, so I should check whether anything serialises these indices. The tag-to-test mapping and the null checks on offlineTestConfiguration stay as they are, and so does the way names and defaults are parsed.

Also to change: search for remaining uses of TestParameter.TestTypes across the diagnosis UI and update them together. I should also check that SharedEnums resolves in this file's namespace the same way it does elsewhere. One UI file drops a local alias named SharedEnums, so the name has to point at the real shared enums, not some other type.

A test should build the control from a layout with distinct parameter strings and defaults for each of the four tests. It should check that TestData at each SharedEnums.OfflineTestType index holds the matching names, defaults and TestType. Then, for each executed and key-figure tag, it should feed control data and assert that only the matching entry is filled. The deadband and signature pair deserves explicit cases, because those two are the easiest to cross.